The PlanStart menu handlers open modal dialogs: the Weibull tree simulation, the general import and the tree list importer. They never dispose those dialogs afterwards, so each use leaves a form and its window resources behind until finalization. Each dialog should be released as soon as it closes.

In weibullToolStripMenuItem_Click and the two import handlers, the code creates a SimulateTreeDialog, an ImportDialog or a TreeListImporterDialog, calls ShowDialog and lets the local go out of scope. A form shown with ShowDialog is not disposed when it closes, because WinForms only hides it so the caller can still read its state. Every open therefore leaves a live form with its handles and controls until the GC gets to it. Wrapping each construction in a using block disposes the dialog as soon as ShowDialog returns. That is the simplest fix and fits the existing try/finally that restores the cursor. The Common menu handlers get the same treatment, where the result check and the AnalysisAreaChanged call move inside the using.

None of these PlanStart handlers reads anything from the dialog after it closes, so disposal can't cut off a later property read. A manual check should confirm that each dialog still opens and that the cursor is restored in the finally. If it can be instrumented, Disposed should fire once per close.